Tables that use colspan come out with the wrong column widths. A spanning cell's width can be added to the first row more than once. The recalculation for spanned groups in lower rows can also start from stale state or a zero maximum. The table then collapses or overflows. Widths should be computed correctly for mixed colspan layouts.

The code updates m_tableCellWidths[0][m] by adding MaxColumnWidth(k, 0) inside an inner loop over m, and nothing stops the loop after a match. If more than one m meets the condition, the same width is added again to later cells and the first row's widths grow. Stopping at the first match means each column contributes once. In the "calculate total width of colspan group in below rows" pass, hasColSpan is not reset before the foreach over m_tableCellWidths[startrow]. A true value from an earlier group or row probably carries over and sends the code down the colspan path wrongly, so I reset it to false at the start of that pass.

The rewrite condition is thatColumnsMaxWidth <= m_tableCellWidths[j][k].Width. When the group has no measured width, thatColumnsMaxWidth is 0, the condition is trivially true, and the group's widths get rewritten from nothing. Requiring thatColumnsMaxWidth > 0 skips that case and leaves those cells alone. Tests should cover a colspan in row 0, several stacked colspan rows, and a span over empty columns, and check that the final widths add up correctly.